The project's summaries, the construction cost summary and the bid price summary, need every item's totals: direct cost, value before tax, its VAT, value after tax and temporary works. Today an item's cost summary is only worked out on its sheet, for the item on screen, and the totals it reaches are not kept on the item. Other items count with nothing, or with stale figures. Each item's summary should be worked out from its template and current quantities even when it is not shown, and its totals kept on the item. The project's figures should then add up over all items.

TinhToan on the item's cost summary sheet is an instance method. It reads the sheet's own table _Data by column index (ColIndex_ThanhTien, ColIndex_KyHieu) from StartDataRow on. It takes the template from the instance's MauTHKPHM(True) and resolves item references through ThayThamChieuHM against AppMain.CurentHM. It evaluates formulas in passes until none resolves, and KnowLine records each known symbol and its F cell in htbOK and OKCells. When it finishes, the totals exist only in the sheet's cells and in a local hashtable that is thrown away, and the whole calculation is tied to the current item and to a sheet instance.

The project summaries must work out every item, so the core has to run without a sheet and for any item. I split it into three. The instance TinhToan keeps its behaviour and passes _Data, the sheet's template and AppMain.CurentHM. A Friend Shared overload takes a cGiaiDoan and builds a small DataTable with KyHieu, ThanhTien and RowIndex columns from the template's Lines, starting at row 5 the way the lines are laid on the sheet. A private shared core does the work on whatever table, template and item it is given. KnowLine becomes shared because it touches no instance state. The core addresses columns by name ("ThanhTien", "KyHieu") and starts at row 5 literally, so the same code serves both tables. I still need to confirm that the sheet's _Data really has columns with those names and that StartDataRow is 5. Otherwise the on-screen path changes behaviour.

I considered having the summaries open each item on screen and read the sheet. That moves the current item around and redraws pages, and it would be slow and fragile. Working from the template and the item directly keeps the summaries independent of the UI. For the off-screen path I set HM.CTVT to Nothing first, so the item's materials, labour and machines are built again from its quantities as they are now rather than from a stale cache. I expect the item to rebuild CTVT when it is next read, as AppMain.TaoCTVT does, but that needs a look.

At the end of the core, once the table is accepted, the item keeps its totals. T goes to ChiPhiTrucTiep, G to GiaTriXDTruocThue, GTGT to GiaTriThueVAT, G plus GTGT to GiaTriXDSauThue, and Gxdlt to GiaTriXDLanTrai. A symbol that never resolved counts as 0 rather than failing. The core skips this when HM is Nothing or the table has no rows, so an item without a template keeps whatever totals it has. The shared overload exits early when the template or its Lines is missing. The on-screen path now stores totals on the current item too, which the overhead rate's interpolation can then read.

Elsewhere, GridTHCPXD gets a TinhCPXD that calls this per item and sums the results onto the project. Items past the edition's limit are skipped and count with the totals they keep. The summary sheets fill their tables from these figures when they have no kept copy.

A test should open a project with two items under the shipped templates, where the second item's quantity is double the first. It should check that item 1 gives 561.79 before tax and 617.97 after, that item 2 gives twice that, and that the project's sums match, with neither item needing to be on screen. It must also check that the on-screen sheet still resolves its lines as before.